Several methods in this class use throwaway local names that make the code hard to follow: `num`, `num2`, `d`, `d2`, `range1`, `range2`, `o`, `o2`. Readers have to trace each one back to learn what it holds, whether that is a parsed input index, a picker index, a per-input picker dictionary, the file-hash lookup, a column address or a pattern-matched picker object. Rename these locals to names that say what they contain, so the name-parsing, file-hash, column-range and picker-type code reads clearly. Behavior must stay exactly the same.

Right now the loop over workbook-level names parses suffixes into an `out int num`. The input, output and validation branches reuse that one variable, and the picker branch splits the suffix on '_' and parses two numbers into `num` and `num2`. It then looks up or creates a `Dictionary<int, Name>` called `d` in `pickerNames` and stores the name under `num2`. Further down, the file-hash dictionary is `d2`, the column address strings are `range1` and `range2`, and the JObject pattern variables in the picker-type detection are `o` and `o2`. None of these names says anything about meaning. This matters most in the picker branch, where it is easy to confuse which number is the input index and which is the picker index.

What I want is a pure rename, with no change to logic. The parsed index that all the prefix branches share becomes `number`. I keep it as one variable because the first branch declares it through `out int` and the later `else if` branches reuse it with plain `out number`. That reuse compiles today because the out variable's scope covers the whole if/else chain, so I keep that structure and do not introduce a separate variable in each branch. `num2` becomes `pickerNumber`, since it is the picker's index within one input. `d` becomes `inputPickers`, since it holds all pickers for a single input. `d2` becomes `fileHashes`. `range1` becomes `columnAddress` because it holds the result of `CalculationHelper.FullAddress`. `range2` becomes `columnArgument` because it is either that address wrapped in `RegionDown.SK(...)` or the bare address, and it is then added to `greyRanges` or `dependsArgs`.

For the pattern variables in the picker-type check I pick names based on what each branch detects. The one that checks for "SheetName" becomes `sheetPicker` and the one that checks for "DefinitionName" becomes `conditionPicker`, matching `PickerType.Workbook` and `PickerType.Condition`. They have to stay distinct, because pattern variables in sibling `else if` conditions share the enclosing scope and a repeated name would not compile. The mixed `&&`/`||` precedence in those conditions stays exactly as it is.

I also have to avoid collisions with identifiers that already exist. `pickerNames`, `inputNames`, `outputNames` and `valNames` are used nearby, and a `FolderTreeContext` property and `hashes` local sit near the file-hash code. I should check that `number`, `pickerNumber`, `inputPickers`, `fileHashes`, `columnAddress`, `columnArgument`, `sheetPicker` and `conditionPicker` are not already declared in their enclosing methods, including any outer-scope locals that C# would report as shadowing errors. The `nums` array stays as it is. It already reads acceptably as the split parts.

No other member signatures change, so callers are unaffected. All of these are locals, so nothing outside these methods needs updating.

On testing, the compiler does most of the work. Beyond that, an existing or new test that loads a workbook with input, output, picker (index_index) and validation names should show the same dictionaries populated as before, with picker names keyed first by input number and then by picker number. Picker-type detection should still return `Workbook` for a JObject containing "SheetName" and `Condition` for one containing "DefinitionName". Column ranges should still be routed to grey ranges or depends arguments according to the `Specification` comparison.